When a combo or meal item is sold in a quantity greater than one, each component's recorded sales price in the stock ledger comes out too high. It looks like the total for all units rather than a per-unit price. The per-unit component price should be correct whatever the order quantity, so that sales valuation and margin reports add up.

Today the split share of the combo amount, splittotalAmt, is rounded to 4 places and then divided only by itemCommeal.ItemQty, the component's quantity within one combo. The result is stored as stockLedger.ItemSalesPrice. The share probably covers the whole line, meaning every unit ordered, so a quantity above one leaves the order quantity in the numerator and overstates the unit price. The nearby comment says stock moves by order quantity times the part's quantity, so the divisor should match that product.

I take the order quantity from allData.qty through DataParse.GetDecimal and use its absolute value. Returns or negative lines then still give a positive price, which fits the outflow negation being applied separately. If the quantity parses to zero I fall back to 1 so the division cannot fail. The existing rounding stays in place. A test should pin down that a combo sold at quantity 3 yields the same component unit price as one sold at quantity 1, and that negative and zero quantities behave as described.